When an attacker without the ball runs into the defender fence, currentAttacker drops over and over for as long as the piece is still touching the fence, instead of dropping once. The attacker count then goes wrong, which probably throws off spawning and any logic that relies on how many attackers are on the field. Each fallen attacker should be counted off exactly once. At the same time I want the game tests to cover the main attacker flows, so regressions like this get caught: picking up a free ball and scoring, tackles and passes, losing the round when no one can take a pass, and falling at the fence.

In PlayerController the fence handling sits in OnTriggerStay. Its own summary admits that this fires every frame while the piece is touching, so currentAttacker goes down once per frame until the piece is gone. That is the bug. A piece that overlaps the "Defender Fence" trigger for several frames before it is destroyed or deactivated takes several slots off the count. The fix is to run the same body from OnTriggerEnter, which fires once when contact begins. I also need to rewrite the summary so it says currentAttacker drops once for each fallen piece.

I could keep OnTriggerStay and guard it with a per-piece "already counted" flag. That adds state only to mimic what OnTriggerEnter already does, so I'd rather switch the callback. One edge case: a piece that could leave the fence and touch it again would be counted twice. Fallen pieces are meant to go away, though, so this probably never happens. I should still check that the body removes or disables the piece. I should also check that no other collider tagged "Defender Fence" relies on the per-frame firing.

For tests, the fence case needs its own test. With the ball placed elsewhere, I tap an attacker toward the fence and assert that currentAttacker is 1 before the fall. After waiting I assert it is 0 and that "Attacker 1" is gone from the screen. With the per-frame bug it would go below 0. While I'm in the test class I'll also pin down the other attacker flows. In the free-ball test the carrier holds the ball 1 unit ahead in z, then scores, so playerScore becomes 1 and timeScale 0. In the tackle test both pieces turn grey and the ball passes to "Attacker 2", and the countdown reads "1.8s" and then clears. In the third test a tackled carrier with no one to pass to gives "Defender Win" and enemyScore 1.